The "pasar punteo" screen for ETT (opened from the special punteo menu entry) has no automated tests, and it drives month closing and invoicing. Two of its jobs need to be pinned down. First, passing the punteo for a client whose parts are fully reconciled should close that client's month and move the client to the invoicing list. Second, the update action should copy the contract, CPD and punteo dates from the covering contract onto the daily parts. Without tests, a regression in either would go unnoticed until a month is closed or invoiced wrongly.

The P2Tests class already covers nearby screens with the same pattern: seed rows in no3001 and PRIVAVIA through Entorno.Ejecutar, open the form with Abrir using its menu item name, click controls with Clic, and capture message boxes inside a Mensajes block. The previous test uses client 794. I'll use 795 and ids in the 795xx range so the new data can't collide with it. I'll use year 2031 so nothing real or seeded elsewhere falls in the same month.

Both tests open PasarPunteoTTIETT with the same filters: company ETT, delegation Madrid, year 2031 and a month. I'll put that in a small private helper that takes the month name, so each test only states what differs.

For the closing flow I need a client that exists in both clientes and cencli in no3001. I also need a RESTAURACION row in September 2031 with CONTROLPARTE '2' and a PISOS line marked CONCILIADO 'S' for that petition. After clicking PictureBox3, the pending grid DataGridView199 should list exactly one row, for client 795, with presenciasSG equal to 1. I'll assert both cells in one interpolated string so a failure shows both values at once. Then I tick the Sel cell and click PictureBox3PREP.

After that I expect exactly one message, "¡¡Completado!!", and I'll compare the whole message array so extra dialogs also fail the test. The client should leave DataGridView199 and appear alone in DataGridView1fac. The part's CONTROLPARTE should become '3'. CLIENTESCERRADOS should get exactly one row for client '795' with ccmes '9' and ccyear 2031. Counting rather than checking existence catches a duplicate close. The mes is stored as text without a leading zero, so I'll query '9' exactly.

The second flow is the contract update behind PictureBox1. I'll seed two RESTAURACION rows sharing NEXO 79510 and insert both with one parameterised statement. The first is an EVENTUAL contract with CONTRATO 795100 and CPD CPD7951, running from 1 to 30 September 2031, with ESTADO null. The second is a "DIARIO DE CONTRATO" part on 2 September, with CONTRATO and CPD null and ESTADO set to a single space. After the click I expect one message, "ACTUALIZACION COMPLETA". The daily row should then carry contract 795100 and CPD CPD7951. Its FECHAINICIOPUNTEO and FECHAFINPUNTEO should be the contract's bounds, 01/09/2031 and 30/09/2031. ESTADO should end up null. The blank ESTADO is the edge case worth pinning. It checks that a blank state is cleared to a true null and not left as a space. I'll assert IsDBNull on it instead of comparing text.

I'll fold those five values into one formatted string with dd/MM/yyyy dates. That keeps the assertion readable and makes a mismatch easy to diagnose. Nothing outside this test file needs to change for these tests beyond the existing helpers. Whether the form's update query really matches parts to contracts by NEXO and date range is what the test will tell me. If it fails, that is where I look next.